When a score, combo length or survival time is reported in a danger mode and does not beat that mode's best, it is wrongly submitted as a Default stat. Danger-mode results should only update their own danger stats, never the default leaderboards.

In the score, combo length and survival time reporters of KongregateHandler, the danger branches probably pair the mode flag with a "beats the current best" comparison. When is_danger_low or is_danger_max is set but the new value is not higher than that mode's best, the chain falls through to the final else-if. That branch compares only against the Default value, so it updates Default and submits ScoreDefault, ComboLengthDefault or SurvivalTimeDefault for a run that was never played in default mode.

I will guard each Default branch with !is_danger_low && !is_danger_max. The same fix is needed in all three reporters. The test should report a higher danger value and then a lower one for each stat. It should check that ScoreLowDanger 30000 and ComboLengthMaxDanger 50 are submitted, and that no "Default'" submission appears in the output captured from that point on.